When I open an element of a multi-level custom field for editing in the elements grid, its parent dropdown should already show the element's current parent. If it doesn't, an unrelated edit can quietly move the element under a different parent. I want a regression test covering this.

The wine-region test reorders Alsace under France and then edits Provence to move it under Italy. It only checks the database afterwards. Nothing checks what the edit row shows before the user changes anything. The grid's row-bound handler decides whether a row is in edit mode by comparing RowState against two exact values, Edit and Edit|Alternate. Any other combination that includes the Edit flag is handled as a display row, so the edit controls, including the parent dropdown, are probably not filled in. I am switching that check to a bitwise test of the Edit flag. The localized-text lookup in the same handler reads CustomFieldID where it needs FieldElementID, so I am fixing that too.

For the test, after filtering with "0", I put Alsace into edit mode. I assert that its row contains France's element id, marked selected="selected", in the option labelled France. Then I cancel and go on with the existing Provence edit. That way the later steps still start from an unchanged grid, and the existing Italy reparenting assertion stays as it is.